When a responder is filled from a decoded ID scan, vDriverLicenseSource is recorded as "DriverLicense", so decoded-scan data can't be told apart from other license entries. It should record IDecode. The file should also stop depending on the SAppConfig and routing libraries.

Right now the mapping copies the scanned fields onto the response, including taking vStateName from JurisdictionCode. It then sets vDriverLicenseSource to nameof(IdSource.DriverLicense). That labels scanner-decoded data the same as license data entered another way. The fix is to use nameof(IdSource.IDecode), which keeps the stored value tied to the enum member name instead of a hand-typed string. The license-number handling for an empty or "DL" document type and for SSNDetected stays as it is. So the fix touches only the source label, not which numbers are kept.

At the same time I want to drop the Elledor.Standard.SAppConfig and SvcConsumer.Core.Routing usings, in line with the wider dependency cleanup. I still need to check that IdSource and everything else in this file resolve from the namespaces that remain. A test should confirm that a mapped response carries "IDecode" as its license source.